When a path is drawn with the filled-and-outlined stroke type on Android, the outline comes out in the fill colour, so the outline is invisible. The outline should be drawn in the stroke colour, the way outline-only paths already are, so these shapes render as intended.

In the path-drawing code in PocketAndroid, StrokeAndFill takes two passes. The first pass uses FillAndStroke style in the fill colour. The second pass switches to Stroke style to draw the outline, but it sets the paint's Color and Alpha from _androidFillColor again. Both comments say this is intended behaviour, so the code is consistent with its comments, but the result is wrong: the stroke colour is never used for this type. Only the Stroke type uses it. The fix is to set the second pass from _androidStrokeColor, including its alpha, and to update both comments to match. The first pass stays in the fill colour and Fill stays unchanged, so no other type is affected.

A test should draw a closed StrokeAndFill path with a white fill and a red stroke, and check that the canvas records exactly two operations in order, white then red. That pins down both passes and which colour each one uses.